Two lookups in the feeds view code fetch an item from fIdToItemMap by checking whether the key exists and then indexing the map, so each one hashes the key twice. Each lookup should touch the map only once, and a missing id should still give null.

Today the HTML rendering path builds the key as id + "", and the CALLBACK_MARK_READ handler uses value. Both call ContainsKey on fIdToItemMap, then use the indexer when the key is there and fall back to null when it is not. That works, but it is two lookups for one item and the pattern is wordier than it needs to be. TryGetValue does the same job in one call. It sets its out argument to default, which is null for Object, when the key is absent. So item and nItem end up exactly as before, and the later "is NewsItemWrapper" checks need no change.

I will ignore the return value of TryGetValue, because the type checks that follow already treat null as "not a wrapper". Nothing else in the file needs touching. A test should pin down two cases for both paths. A known id should return its NewsItemWrapper. An unknown id should fall through to the non-wrapper path without throwing.